The notes grid widget throws exceptions in ordinary situations: when rows are added before the header "select all" checkbox exists, when the grid is painted before its data table is assigned, when the user right-clicks while no row is selected, and when the first note is requested from an empty grid. These errors break row selection and leave the select-all state out of sync. The widget should handle these cases quietly and keep working. Changing the header checkbox's state, including from code, should also be handled the same way as a user click. The tasks, contacts and mails grids need the same fixes.

Several handlers in this notes grid assume state that is not always there. The rows-added handler uses m_CkBox in both branches, but the checkbox is created later, during header setup, so rows added before that point throw. Its fallback branch also runs for any RowCount that is not above 1 and indexes m_dtCacheSource.Rows[e.RowIndex]. The cell-painting handler checks sysDataGridViewNotes for null, but what it actually reads is m_DataTable.Columns[e.ColumnIndex], so the check guards the wrong object. The right-click handler clears SelectedRows[0] without checking that any row is selected. The method that raises eGetNoteObject reads Rows[0] even when the grid is empty. Each of these sits inside a try block, so the failure goes to the catch and the rest of the handler, such as selecting the clicked row or updating "Select All", never runs.

The fix is a set of narrow guards at each point where the code dereferences something. I don't want a wider early return, because the rows-added handler still has to write "Select All" into the cache row and do its later e.RowIndex == 0 handling even when no checkbox exists. So the multi-row branch needs m_CkBox to be present. The single-row branch runs only when RowCount is exactly 1, only its checkbox updates depend on m_CkBox, and the cache write still happens. For painting, I'll check m_DataTable itself, since that is the object being indexed. For right-click, clearing the old selection is optional, while selecting curRow and raising evt_RightClick still happen. For the first-note lookup, an empty grid means there is nothing to report, so the method returns early.

I'll also subscribe to CheckStateChanged so that it sets ProcessChkedChange to true. That flag probably gates whether m_CkBox_CheckedChanged acts, and setting CheckState from code should be treated like a real change. I still need to confirm how the flag is read and reset, so that programmatic updates in the rows-added handler don't cause work to be done twice.

The tasks, contacts and mails grids share this structure and need the same set of guards, with the same handler subscription in the first two. A test should cover four cases: rows added before the header checkbox exists, a paint pass with no data table, a right-click with nothing selected, and the first-note request on an empty grid. In each case nothing should throw, the clicked row should end up selected, and "Select All" should still be written for a single added row.